Calling Equals on an UninitializedArray or Token that has not had every field set fails. Equals goes through the public properties, and those check whether a field is populated and throw if it is not. Partly filled objects are common, for example freshly built requests, objects read from sparse responses, or items in collections and dictionaries. Comparing them should return true or false, never throw. Equals should also agree with GetHashCode, which already works on any object. Whenever Equals returns true, the two hash codes must match.

Today the Equals overrides for UninitializedArray and Token cast the other object and then compare each value through its public property: Id, Serial, ArrayName, Model and the rest for the array, and Id, SessionToken, Username, Password and onward for the token. GetHashCode in the same file works differently. Its own comment says it reads the backing fields directly, "unlike Equals", so it never checks IsPopulated and never throws for unset fields. The two members already disagree about how they reach the data.

That disagreement causes the failure. The property getters guard on IsPopulated, so any comparison involving an object with an unset field throws from inside Equals. It makes no difference whether the unset field is on this object or on the other one. Equals is called implicitly by collections, LINQ and test assertions, so one sparse object can break code that never meant to touch that field. It also makes the contract with GetHashCode uneven. The hash can always be computed, but the equality check that is supposed to back it up cannot.

I will make Equals read the backing fields directly, as GetHashCode does: idField, serialField, array_nameField and so on, with zconf_ipaddrsField still going through CompareListType. Each check keeps its order and its early return false, and the methods keep their shape. I considered two other routes. One is to wrap each comparison in a try/catch. The other is to test IsPopulated on both sides before touching each property. Both add noise to every line and stack a second notion of "unset" on top of the field's own value. Reading the fields matches the way the hash already works. The GetHashCode comment then needs "unlike Equals" changed to "like Equals", because the reason it gives will now be shared. The rest of that comment still holds: fields added to Equals must also go into the hash, and the address list is left out because it is compared by contents.

There are edge cases to confirm. Two unset fields now reach CompareBaseTypes as two default values. I still need to check that CompareBaseTypes treats null against null as equal and null against a value as unequal, without dereferencing. CompareListType needs the same check for a null zconf_ipaddrsField on one or both sides. Fields with value types will compare their defaults, so a field that was never set and one explicitly set to the default will look equal. That matches what the hash does already. Comparing fields also skips any conversion or normalisation a getter might apply. That needs a glance at the getters, but I expect them to return the field unchanged once the IsPopulated guard passes.

Other classes in this file probably follow the same generated pattern. Any Equals that still goes through properties would have the same problem and should get the same treatment so behaviour stays uniform. Since Equals now reads fields directly as the hash does, I should also confirm that the hash still covers fields consistently with Equals.

Tests should cover several cases for both types. Two freshly constructed instances compare equal without throwing. An instance with one field set does not equal a blank one, whichever side the set field is on. Two instances with identical values, including identical address lists for UninitializedArray, compare equal and produce the same hash code. Changing a single field, such as Token's server_uuidField through its setter, makes Equals return false.